Every hit object class repeats the same set of one-line overrides for judging, resetting, processing, hit checks, offsets and time adjustment. The duplication is noisy and easy to get wrong. Objects should get the standard behaviour by default and override only what actually differs.

Today HitObject2 declares GetHitResult, getClassThis, ResetState, Process, ApplyOffset, IsInside, CheckHit and AdjustTime as abstract. Each subclass then forwards them to protected helpers such as ProcessDefault, ResetDefault, IsInsideDefault and CheckHitDefault, or to MoveBy. SliderObject does this for six of them and only really customises Process and CheckHit. I am turning the abstract members into virtual ones whose bodies are the existing defaults. The helpers become those virtual members rather than sitting beside them, so there is only one place to call. Keeping the helpers and adding virtuals that forward to them would leave two names for the same thing.

In SliderObject I keep only the overrides with their own logic. Its judging at the end of the slider and its head-press CheckHit stay. The forwarding lines for GetHitResult, getClassThis, ResetState, ApplyOffset, IsInside and AdjustTime go. Every other subclass that forwards to the old helpers needs the same cleanup, or it will no longer compile once those helper names are gone. Any other callers of the old helper names probably need a look too. A test should confirm that a slider still resets, shifts by an offset, reports whether it is inside its window using PreEmpt and HitWindow50, and judges as it did before.